The stage's help-me and monster alarm loops no longer build. They call wayMessage methods that the way-message component does not offer under those names, and they read minMonsterCountForShowAlarm from a stage-param getter on GameDB that no longer matches what GameDB provides. The loops should compile again and keep pointing the alarms at their targets, with the same minimum monster count read from where GameDB now keeps it.

Each alarm coroutine steps toward its target and, once the player is more than 3.0 units away, calls a direction setter on wayMessage. These are SetHelpMeDirection and SetMonsterAlarmDirection. That repeats each frame for up to a second. The monster loop also reads its threshold through getGameDBStageParam(). Elsewhere in StageObject, the target checks now call wayMessage.ShowHelpMeAlarm and ShowMonsterAlarm with a direction, guarded by IsHelpMeAlarmShown and IsMonsterAlarmShown. The PvP stage reads its colours through GetOtherData(). So the names these loops use are the ones out of step. I'll switch the loops to ShowHelpMeAlarm and ShowMonsterAlarm with the same (lDiff, null, false) arguments. I'll also read the threshold from GetOtherData().minMonsterCountForShowAlarm.

I'm not adding shims under the old names. Wrappers on the way-message class would hide the drift and leave two names for one action. The 3.0 distance gate and the one-second loop stay as they are. I still need to check that calling Show repeatedly while the alarm is already up only refreshes its direction and does not restart it. A test should confirm that the alarm appears and then tracks a moving target. It should also confirm that the minimum monster count matches the configured value.